The update routine in the RFA library reader is hard to follow because several of its local names say something other than what they hold. One flag's name suggests something was cancelled, yet it actually means entries are still left to process. The permission-prompt answers use vague names. The shared write-permission helper is named after the application-data folder, even though it checks whatever folder it is given. Please give these clear names so the permission prompt, the save and the final report can be reasoned about safely. Behaviour must stay exactly the same.

The routine reads the family list, removes entries whose files no longer exist, and then loops over the remaining families. For each family it writes missing previews and updates the family. Before writing a preview, it checks whether the target directory is writable. If the directory is not writable and is not already excluded, the routine hides the progress bar and shows a Yes/No/Cancel dialog. A Yes answer stops further prompts for the rest of the run. No asks again at the next unwritable folder. Cancel hides progress, sets a flag and breaks out, and that flag later suppresses both `dataSource.Save(data)` and the final report. A separate pass updates system families and adds `info.Count()` to a counter. When that counter is above zero, it is appended to the report message.

The names work against all of this. `noPermissionForPNGAnswer` really means "stop asking". `doNotSaveThumbsDialogResult` really means "the user cancelled at the permission prompt". It blocks the report as well as the save, so a name about thumbnails undersells it. `result1` is the dialog answer. `readSystemRfaCount` counts system families, not rfa files. The worst case is `nonexistentExcecutionCanceled`. It starts true and only becomes false when every entry was removed, and `if (nonexistentExcecutionCanceled)` then guards the update pass. Read literally, that condition says "run when cancelled", which is backwards; the comment above it has to explain the real meaning. Renaming it to describe the true state, such as entries remaining, makes the guard read correctly.

I considered flipping the boolean instead, so that a name like "all removed" defaults to false and the guard becomes negated. That would touch the initialiser, the assignment and the condition, and it invites an inversion mistake in a change that should not alter behaviour. A name that matches the existing true default keeps every value and branch identical. The same reasoning applies to the cancel flag: I keep its polarity and name it after the event that sets it.

The extension method `CheckWritePermissionsInApplicationDataFolder` lives in the shared utilities. Its own summary says it tests whether a file can be written in the given folder, using a temporary file, so the folder-neutral name `CheckWritePermissionsInFolder` fits. Because it is a public extension in a shared assembly, the rename has to reach every call site. I need to search the whole solution, including any other projects that reference the utilities, and update them all at once. I could leave an obsolete forwarding method, but this is not meant as an external API, so a clean rename is simpler as long as the search turns up nothing unexpected.

Edge cases are about keeping the control flow exactly as it is. The Cancel branch still calls `_progressService.Hide(true)` before breaking. The Yes branch still only sets the skip flag and falls through to `_progressService.Show(false)`. The check for whether to prompt at all still depends on the skip flag and on `tryWriteLocations` and `excludeFilesDirectories`. The all-removed path still shows its message, sets the result to success, and skips the update pass. The comments that describe these paths stay accurate under the new names.

Tests should pin down the behaviour, not the names. Answering Yes once must mean no further permission dialogs in that run. Answering Cancel must mean no save and no final report. Answering No must lead to a second prompt for a different unwritable folder. When every entry is missing, the update and system passes must not run. The report must include the system-family line only when that count is above zero. The helper should also be checked to return true for a writable folder and false for one that cannot be written, under its new name.